When a selection in an Outlook mail body covers a hyperlink, the selection text should be trimmed to the hyperlink's display text. The trimming currently fires for the wrong selection direction. It should fire when the selection was extended backward, not forward, so copied phone numbers and links come out clean.

Today the selection logic reads the Word selection's text. When StartIsActive is false and the selection holds at least one hyperlink, it replaces that text with the first hyperlink's display text. The comment next to the check says StartIsActive is false for a forward-extended selection. That has the meaning reversed. StartIsActive is true when the active end is the start, which is what a backward extension gives. So the trimming fires in the wrong case. I am inverting the condition, fixing the comment and adding an alias for the Outlook Application type. The null and Count checks on Hyperlinks and the rest of the trimming stay as they are. The other file also gains an alias for the Outlook Application type, probably to keep it apart from Word's Application now that both namespaces are imported.

The test has to swap its direction flags to match. A document with StartIsActive set to true and a hyperlink whose display text is " 555 0100 " should give the trimmed "555 0100". After StartIsActive flips to false, the same document should give the full "call 555 0100 now". This pins down both directions and the whitespace trimming.